The play-mode tests inspect the children of scene objects in several different ways. Some use `transform.GetChild`, some compare `transform.childCount`, and one has a private `Generador` property that is only a `Transform` shortcut. This makes the assertions noisy and inconsistent across the test classes. I want a single readable way to get an object's children by name, and I want the child-count checks to read as plain intent: single, empty, or N.

Right now the tests in StartLevelTests reach children through `Buscar(name).transform`. They call `GetChild(1)` to find the focused settings control, and they compare `childCount` against 1 or 0 for the Strokes container. ReglasTests does the same with Strokes. IntermedioTests keeps its own `Generador` property for ObstacleGenerator. I'd rather have one shared helper on `Partida` that returns the children of a named object as a `Transform[]`, next to `Buscar`. Keeping the shortcut per test class would duplicate the same transform plumbing everywhere.

With an array, the count checks become `Assert.Single` and `Assert.Empty`, and their xunit failure messages show the actual contents instead of just two mismatched numbers. Indexing the array replaces `GetChild`. The helper builds a fresh array on each call, so loops that wait for spawning must call it again every time round. That works because the waiting loop already calls it anew on each pass. Where IntermedioTests needs the generator's BoxCollider, it goes through `Buscar` directly. The assertions themselves stay the same, so the existing tests remain the check.